When a table view sends every column as searchable, which is what DataTables does by default for numbers and dates too, the server-side search breaks instead of filtering. Search should match on the text columns only. Separately, filter dropdown entries whose names contain quotes or angle brackets garble the markup and should display literally.

Right now the search loop adds a clause to `dynamicQuery` for every column that is `Searchable` and that `IsPropertyPath` accepts. `IsPropertyPath` only checks that each segment of the dotted path resolves to a property, and it returns true whatever type it ends on. So int, DateTime or nullable columns go into a clause that is probably a string match, and that clause fails on them. I'll give `IsPropertyPath` an optional `leafType` that defaults to null, so any other callers (probably ordering) keep their current behaviour. When it is set, the final property type must equal it exactly. The search loop passes `typeof(string)`. Nested paths that end in a string still qualify. Trying to convert other types to text inside the dynamic query is riskier, because the query provider may not translate it.

The dropdown builder puts `kvp.Key` and `kvp.Value` into the HTML unencoded. I'll encode the key with `HtmlAttributeEncode` and the text with `HtmlEncode`, and I need to check that `System.Web` is imported. A test should post Title, Type, StartTime, Seconds and UserId as searchable columns together with a search token, and assert the expected `recordsFiltered` count.